Clicking a process step in the navigation bar of the main window should switch the detail area to that step and show help for the tab that ends up visible. The navigation code still reaches the detail view, help and current project through an older global holder. The main window does not appear to fill that holder, so step switching and period display do not work.

Today the navigation code gets the current tab from gb.DC.CurrentTab and switches steps through gb.DC.SwitchProcessStepViewTo. After a successful switch it calls gb.HC.ShowTabHelp, and it reads the current period from gb.MainProject. The main window's constructor creates the help, status, navigation and detail-view controllers and stores them in AppState. Nothing I can see puts them into gb, so these lookups probably find nothing. I will point each use at AppState.DetailController, AppState.Help and AppState.MainProject. Another option is to pass the controllers into the navigator's constructor. MainForm builds it with only the nav panel, though, and creates the navigator before the detail controller. Reading from AppState at call time avoids that ordering problem, because nothing is cached. The null check on the main project stays, so the nav panel still copes when no project is open.

Any other code that still reads gb needs a look too. A test should open a sample project and click a step icon in the nav bar. It should then check that the step view appears and that help follows the tab actually shown, which can differ from the one requested.